Doc comments across the W project still point to the MainForm partial files by their old numbered names, such as MainForm.13.cs. Those files now carry descriptive names. The comments should name the file that actually holds the referenced code, so readers can find it.

The summary comment on the store class, the one MainForm reads and writes through, says the refusal text "Der Datenstand wurde inzwischen ..." is turned into W6100GenerationConflictException in MainForm.13.cs. That partial is now MainForm.DataStore.cs, which other comments also name as the home of NormalizeLoadedData. A numbered name tells a reader nothing and no longer matches any file, so the reference leads nowhere.

I only change the file name in the comment. The rest stays: the generation file w6100-generation.txt, the data file names, the conflict exception and the surrounding wording. Nothing compiles differently, so no test applies. What I still need to do is search the project for every remaining "MainForm.<number>.cs" mention and map each one to its new name. I have to check that each target partial exists and really holds the named code, for example that the conversion to the conflict exception actually sits in MainForm.DataStore.cs.